Editing a single channel's notification setting, such as switching on a high alert, does not make the device or its contacts report that anything changed. The edit can therefore be missed when the settings are checked for unsaved changes. Once a change has been accepted, that channel still carries its changed state. A channel edit should mark its contact, and so the device, as changed until the change is accepted, and accepting should clear it completely.

Each channel's NotifyPropertyChanged already sets its own hasChanged to true, but nothing reads that flag. The contact-level HasChanged loops over sensorNofificationList and returns true only if the contact itself or one of its sensors has changed. The device-level HasChanged in turn only asks the contacts and sensors. ChangeAccepted works the same way: it resets the contact and sensor flags and leaves channel flags set. So an edit made only on a channel is invisible, and the comments even describe this as the current behaviour.

I'd rather read the existing channel flag than have each channel push a change up to its sensor. A channel has no reference to its owner, and the flag already exists. In the contact's HasChanged, the sensor check becomes "the sensor's flag is set, or any channel in channelNofificationList has hasChanged". In ChangeAccepted, the sensor loop also clears every channel's flag. That matters because otherwise, once HasChanged starts reading channel flags, it would stay true after an accept. The device-level methods probably need no change if they delegate to the contacts, but I'll confirm that. The doc comments on both classes and the one in NotifyPropertyChanged have to be rewritten to match. A test should build a device with one contact, one sensor and one channel, set AlertHigh on the channel, and assert that the device's HasChanged is true. It should then call ChangeAccepted and assert HasChanged is false.